On devices in time zones other than UTC, the tournament countdowns and the start/registration-close checks are off by the device's UTC offset. Clicking Withdraw can wrongly take a seat, or the wrong button can appear. The start and close times come as UTC and should be treated as UTC everywhere, so that the labels and the behaviour agree.

In OnWithdrawTournament the code runs DateTime.Parse on tournamentStartDate in the device culture and subtracts DateTime.Now. When the remaining time is zero or less, it calls TournamentTakeSeat instead of withdrawing. The server sends these times in UTC. When the string has no zone marker, the parse treats it as local time, so on a device east of UTC, such as Asia/Kolkata, the start appears that many hours earlier than it really is. The same raw parse drives the countdowns and button states in Tournament, TournamentStructure and TournamentDetails. Meanwhile the labels already go through UtilityScript.GetUTCToLocalTime, so what is shown and what is decided disagree.

The fix is to reuse GetUTCToLocalTime for the comparison as well. I won't compare in UtcNow, because then the logic would no longer match how the labels convert. Every raw parse of the start date and the registration-close date in those classes needs the same switch. A test should set TZ to an eastern zone, strip the trailing "Z" from the dates, and check that the registration timer reads hours remaining and that the withdraw prompt appears rather than a seat being taken.